When the escort area spawns its two boats, both escorts can land on the same spawn point and sit on top of each other. This happens whenever the independent reshuffles for the two escorts happen to put the same point first. Each escort should get its own spawn point, and a test should catch any regression.

In NPCController, the loop over the two escorts reshuffles spawnPointsUsed for each one. It then takes the first shuffled point whose squared distance from the NPC's current position exceeds maxAllowedDistance. Nothing stops the second escort from choosing the point the first escort's parent was just moved to. The comparison is also off: it tests sqrMagnitude against maxAllowedDistance unsquared, so I'll compare against maxAllowedDistance * maxAllowedDistance. For i > 0, each candidate should also be skipped when its position equals NPCParents[0].transform.position. That keeps the existing shuffled-order fallback chain rather than removing the taken index from the list. Clearing npcsInstantiated after the clones are destroyed probably matters too, so a re-entry doesn't carry stale entries.

The existing test only checks that each boat sits on some spawn point, and that passes even when both share one. I'll set UnityEngine.Random.seed = 3 between the career setup and entering NPCArea1. That seed should make both escorts draw the same point first, though it still needs confirming against the actual shuffle. The test should then assert that the two boats' positions differ.